After someone takes a remove-ads offer, the ad-free period is imprecise: the stored end time can be off by more than an hour, so ads come back early or late. The end time should be kept to the second, so a two-hour offer yields almost exactly two hours.

RemoveAdsTool keeps the end of the ad-free period as seconds since DateTime.MinValue, saved with PlayerPrefs.SetFloat. That number is around 6e10, and a float has only 24 bits of mantissa, so at that size adjacent values are thousands of seconds apart. That is why the offer test tolerates ±4096 around 2 * 3600. Moving to a recent epoch would shrink the numbers but still leave float error, and it would change what the saved value means. PlayerPrefs has no double setter, so I'll write the double as a string using the "R" format and the invariant culture, then read it back with double.TryParse. The invariant culture matters because a comma decimal separator would otherwise break parsing. A missing or unparsable value reads as 0, so ads show, as they do now.

ShouldShowAds and DelayToShowAds both need to read through the new parser. DelayToShowAds can still return a float, because the difference it returns is small. A value already saved by SetFloat probably won't read back as a string, so an ad-free period in progress may be lost; I need to check how PlayerPrefs handles that. The test should require the delay to fall between 2 * 3600 - 5 and 2 * 3600.